The challenge tests never load a real level. Each test builds its own checkpoints, goal and wall as bare boxes at set distances from a hand-made start point. They pass even if loading a level file and turning its objects into checkpoint, goal and obstacle behaviour is broken, and that path is what players actually use.

I want the tests to play a small sample level kept with the test data. It should have a start tile, two checkpoint tiles, a goal tile and a wall. The tests should move the robot onto those objects by name and check the same outcomes as before.

Right now `Play` takes a `build` callback. It sets `LevelInfo.currentStartingPoint` to a starting point named "Start" and makes an empty "Start" object. It then lets each test call `Place<T>`, which makes a 0.5 m box at some z, sometimes a trigger, and adds a `Checkpoint`, `EndZone` or `Obstacle`. `MoveRobot` puts the robot at a z value. None of this goes through `ImportManager`. So the step that reads a level and gives its tiles their challenge components is never exercised, and that is where a real regression would hide.

I'll make `Play` take no arguments. It will copy the sample level, checkpoint-run.rvl, into `PackageManager.DALRITOLevelsPath` and hand it to `ImportManager.LoadLevel`. The builder tests are moving to a shared helper that copies files from the test data folder beside the test assembly, so I'll use that same `TestData.CopyTo`. Inside the scene I need an `ImportManager` component whose `DALRITO` root is set before it starts working. I'll add it to an inactive object, set `DALRITO`, then activate the object. That way its start-up code probably sees the root and does not run against null. I still need to confirm when it reads that field.

`MoveRobot` will take an object name and copy that object's position. The names "Checkpoint Tile:1", "Checkpoint Tile:2", "Goal Tile:1", "Start Tile:1" and "Wall:1" probably follow the naming `ImportManager` gives to placed instances. I need to check that against the loaded scene, because `GameObject.Find` returning null would fail with an unhelpful null error. Placing the robot at a tile's centre should put it inside that tile's trigger. Whether that holds depends on the tile's collider size and height in the sample level, so I'll check that too.

Because the level is shared, each test has to fit its layout. Checkpoints sit at 0.4 and 0.8 m, the goal at 1.2 m, and the wall beside the path. The end-zone test keeps its order: one checkpoint, the goal (still running), the other checkpoint, the start tile, then the goal again. The obstacle test hits the wall, then goes through both checkpoints and the goal. Before, its level had no checkpoints, so the goal alone would have completed a normal run. Now reaching the goal only completes a run after both checkpoints, so the route has to include them for the "goal no longer completes it" claim to mean anything. The badge test has the same issue: the goal only earns its achievement after both checkpoints. Achievements are still set by the tests on the found components, not read from the file.

The first test loses the word "Trigger" from its name, since it no longer sets up a trigger itself. The doc comment on `Play` has to describe the sample level and where it comes from.

The assertions stay as they are. The checkpoint flips `passed` and a badge texture appears. The state stays `Running` until every checkpoint is passed, then goes to `Stopped` with the timer reading. The obstacle shows "You hit an Obstacle!", stops the run, and the screen description stays unchanged afterwards. The slug is earned when the goal is reached. With the level loaded, these now also confirm that the importer gave each tile the right component.